When a search phrase has leading, trailing or doubled spaces, the "all words" handling produces blank words. These empty entries get written as word elements in the generated search XML and go through the result highlighting loop. Only real words should be processed.

Two places split AllWords with Split(' '). One writes a "w" element with a "v" attribute per word under the type element with t="a". The other walks the words to find their positions in sReturn, lowercasing both sides before calling IndexOf. Split(' ') keeps an empty string for every extra space, so input like "red  shoes " yields empty entries. In the XML that means an element with v="". In the highlighting loop, IndexOf of an empty string returns 0, so it probably acts on a bogus match at the start of the text.

I am switching both calls to the overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. That is smaller and clearer than trimming and collapsing spaces first, or skipping empty words inside each loop. The separator stays a single space only, so tabs are still not treated as separators. The IsNullOrEmpty guard in the second spot stays. A test should feed leading, trailing and repeated spaces and check that the XML has exactly one w element per real word and that highlighting ignores blanks. An all-spaces input should produce no words.